The data-availability calculation returns wrong totals when the requested time range is longer than one query chunk. Every pass of the chunked loop queries the full start-to-end range, not its own slice. The same records are therefore summed once per pass. Records that cross a boundary between chunks are also never trimmed to that chunk.

The total recorded time should equal the real covered time inside the requested range, whatever the number of chunks. Each record should count once, clipped at the outer range edges. A record that spans two chunks should have each part counted in its own chunk.

The method splits the range from startTime to endTime into numOfCicle passes and moves curEndTime forward by MAX_DURATION_FOR_1_QUERY_IN_DATA_AVILABILITY each time. It clamps curEndTime to endTime on the last pass. However, the call to GetNumOfBinaryStartAndEndTimesInTimeRange still passes startTime and endTime, so every pass reads the whole range. When there is more than one pass, totalOfRecoedInTicks is inflated by roughly the pass count. Trimming of records that stick out is also tied to the pass number. Records that start early are clipped only when i == 0, and records that end late only when i == numOfCicle - 1. Once each pass queries its own slice, a record crossing an inner boundary would go untrimmed.

I'll keep a curStartTime that starts at startTime and is set to curEndTime at the end of each pass, and I'll query with curStartTime and curEndTime. Trimming should then depend on the data, not on i. If the first tuple starts before curStartTime, I walk from the front and count only the part after curStartTime. If the last tuple ends after curEndTime, I walk from the back and count only the part up to curEndTime. This assumes the DAL returns tuples ordered by time and not overlapping, which I should confirm. A record can both start before and end after one short pass. In that case the front loop caps its end with Math.Min against curEndTime, and the back loop stops at startIndex instead of 0, so the record is not counted twice. Because passes share their boundaries, a record crossing one contributes its left part in one pass and its right part in the next. The middle part of the method that sums the untrimmed records between startIndex and endIndex probably needs no change, but I should check that it uses those indexes.

Tests should cover a single-pass range, since the result must be unchanged. They should cover a multi-pass range with records fully inside separate chunks, each counted once. They should also cover a record crossing a chunk boundary, a record sticking out past both outer edges, and a record longer than a whole chunk.